When the TOS form 2 command carries an equation, its upper limit value is scaled according to whatever ColorValue the instance happens to hold. The same field on the receive side uses the default color value. The sent upper limit should be scaled consistently, so that values round-trip correctly whatever ColorValue is set.

SetTOSCommand2 writes an equation into Send_ToleranceColorTypeValue through SetEquationTOS. It then scales UpperLimitValue by calling SetDefaultToleranceTOS(this.UpperLimitValue, this.ColorValue). The existing summary admits that the divisor depends on whatever ColorValue holds. That is wrong for this form, because the value describes an equation and not a color type. The receive side decodes this field with the default ColorValue, so any instance with a non-default ColorValue sends a limit that reads back at the wrong scale.

The smallest fix is to pass default(DefaultToleranceColorValueEnum) instead of this.ColorValue, so the factor is always the default one. I'm not resetting ColorValue on the instance, because other commands probably depend on it. I'll update the summary to match. Probably I should also check whether SetTOSCommand2 scales any other field from ColorValue and should get the same treatment.

A test should set a non-default ColorValue, build SetTOSCommand2, and check that Send_UpperLimitValue equals the value produced with the default enum. It should also confirm that the receive-side parse returns the original UpperLimitValue.